The private field in MainCom that holds the render texture captured in OnRenderImage is misspelled as "screenRenderTexure". The typo makes the code harder to read and search. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

MainCom keeps a RenderTexture field, screenRenderTexure, that OnRenderImage sets from its destination argument. Later, in the block guarded by bWriteScreen, it is read for its width and height and assigned to RenderTexture.active so the preview picture can be copied into a Texture2D. The name is just a misspelling of "texture". Anyone who searches for "screenRenderTexture" finds nothing, so I want it fixed.

The field is private, declared without an access modifier, so I only need to touch this class: the declaration, the three reads in the screenshot block, and the assignment in OnRenderImage. The field has no serialization attribute and is not public, so Unity should not have any saved data under the old name. Still, I will grep for any reflection or string lookup of the old name before committing, probably with none found. Behaviour stays identical, so the check is that the project compiles and screenshot capture still produces the preview PNG as before.